The authorization wrapper method on IEnsureAuthorizationService is named TryCallRequiringAuhorization, which drops the "t" in "Authorization". Most backend services call it, and several file-header comments repeat the typo. This makes the name hard to search for, looks careless in the public interface, and leads new code to copy the misspelling. The method should be spelled correctly everywhere it is declared, implemented, called or mentioned in comments. Its behavior should not change, and the whole project should still build.

IEnsureAuthorizationService declares a single generic method, TryCallRequiringAuhorization<TResult>, which takes a Func<string, Task<TResult>> and passes it an access token. In the user scenarios service, GetTrackingFile, GetUserScenarios and GetUserScenarioActivities all call it. The machines, trigger, symbol info and damage report services call it the same way. The header comments in several files name it in prose, so the typo is in both code and documentation.

I want a plain rename with no compatibility shim. A deprecated alias that forwards to the correctly spelled method would keep the bad name around. The interface seems to exist for internal injection, so probably no outside callers depend on the old name. I still need to confirm that with a search. I'll rename the declaration on the interface and on the implementing class together, because changing only one breaks compilation. Then I'll update every call site and every comment that mentions the old spelling, including the If-Modified-Since service's note that its calls are not wrapped in the method. The deserialization comment in the user scenarios file needs the fix too.

The other piece is test code. Any mocks or fakes of IEnsureAuthorizationService, for example Moq setups on the method name, probably reference the old spelling and have to be renamed. I'll search the whole solution for "Auhorization" until nothing is left. No runtime behavior changes, so no new test is needed. What matters is that the solution compiles and the existing tests still pass with the mocks set up against the new name.